When a stray byte lands on the serial line ahead of a PGG12B068 unit's reply, baud-rate negotiation goes wrong instead of recovering. A garbled or short reply should count as a failed attempt, so negotiation falls back to a lower rate and still succeeds.

In the 'a' command loop, the branch that sets val to E_RESULT.FALSE is followed straight away by an unconditional ReadAndVerifyResponse. That read overwrites the failure, so a step that already failed can still report whatever the read returns. The response checker also rejects a reply only when it is empty. A reply that is too short to hold the two command bytes and a checksum gets past that check. A stray '!' shifts what the host reads, so it can see a truncated or misaligned reply. Probably that reply is then mis-verified or indexed past its end rather than rejected cleanly. I want that case to be a plain FALSE, so the existing fallback to a lower rate can take over.

I'll make the read happen only in the non-failing branch. I'll also tighten the length check to reject any reply no longer than the command bytes for that type. Guarding at the checker, rather than patching each call site, covers every command that uses it. For the test, a controller wraps PGG12B068Controller and answers one '!' before its normal reply to the next host write. After Init and WriteBreakCommand, WriteUCommand(1) must return OK, and the unit's LineRate must end at 38400.